When a file is loaded, the device choice changes and the "If you choose the different device…" warning can appear even though the user changed nothing. The warning should appear only when the user picks a different device, never while a file is loading.

The handler for cb_DeviceChoise prompts when three things hold: the form is not loading a file, DeviceChoise_OldSelectedIndex is not Nothing, and the selected index differs from the stored one. The loading test reads a bare fileload_mode. The flag that says a load is in progress is now kept on inFormNameBox, so this check should read it there. Otherwise it either does not resolve or reads a value the loader never sets, and the prompt fires during a load. I still need to confirm that the load path sets and clears inFormNameBox.fileload_mode around the device change.

I will change only where the flag is read. The rest of the condition and the message stay as they are, since the first-selection and same-index cases already behave correctly. A test should pin down three cases. Loading a file whose device differs from the current one raises no prompt. A user changing the device afterward does get the Yes/No prompt. The first selection, while the old index is still Nothing, raises no prompt.